When a user adds a virtual node (for example "Helpers") under an extra module in the project tree, the new node is read as Unchecked. On screen it can still show a different check box, because a node with no image of its own uses whatever image the designer set on the tree. New nodes should always look unchecked, matching both their entry and how they are read.

SetChecked gives a node its state by setting node.ImageIndex. A node that was never set has no image of its own (ImageIndex below zero), so the TreeView draws it with the tree-level ImageIndex. StateOf reads such a node as Unchecked, but the tree's own ImageIndex comes from the designer and can point at any state image. A freshly added node under a module can therefore read Unchecked while being drawn as checked or indeterminate. I could call SetChecked on every node right after creating it, but every creation site would need that, and it is easy to miss one. Instead I pin the tree's default image. In MultiStateTreeView I override OnHandleCreated and set ImageIndex and SelectedImageIndex to CheckState.Unchecked before calling base, so whatever the designer chose, the fallback image agrees with what StateOf reports.

For the test, after adding the "Helpers" virtual node I take module.Nodes[0] and work out the image actually drawn: the node's own ImageIndex if it has one, otherwise the tree's. I then assert that GetChecked returns Unchecked and that the drawn index equals (int)CheckState.Unchecked. Checking only GetChecked would miss the drawing mismatch. Checking the raw node ImageIndex would miss the fallback case, so the test has to resolve the fallback explicitly. The existing assertions on the node text, the module text, the node count and the saved ProjectEntry stay as they are.